The names the donation check reports to the main window are unclear. "Verified" and "NotFound" do not plainly say whether the email belongs to a donor. I want the statuses to state that outright, so the code handling them reads clearly.

In MainWindow, the handler awaits DonationVerificationClient.VerifyAsync(email) and switches on result.Status. The Verified case sets _settings.HasDonated to true, stamps DonationLastCheckedUtc, saves through AppSettingsStore and shows "Thank you for supporting 5DO!". The NotFound case sets HasDonated to false, stamps the time and saves. I am renaming those two enum members to Donated and NotDonated, so this switch has to use the new names or it will not compile. The bodies of both cases stay exactly as they are.

I could keep the old names as aliases next to the new ones. I don't want that: two names for one value only spreads the confusion, and a switch cannot list both. Any other status cases stay untouched. Every other use of DonationVerificationStatus, including the client's mapping and any tests, still needs a search so nothing keeps using the old names. A test should confirm that the donated outcome still sets HasDonated to true and the not-donated outcome still sets it to false.